The static menu-handler holder is declared as a partial class, which suggests its members are spread across several files. Readers have to hunt for other parts that may not matter. It should be one self-contained class declaration with tidy spacing between handlers, and toolbar behaviour should stay the same.

Today MenuClass is declared as a public partial class. It is a static holder of menu handlers, and only the handlers registered in AddMainTools are reachable from the toolbar. Handlers such as B医保药品对码_Click just open dock forms through LoadMenu.LoadDockForm. The partial modifier tells a reader there is more of the class somewhere else. The GuangXi DRGs form is also being folded back into a single file, with its upload buttons built in place. So I want this class to read as one complete unit too, and I am removing the modifier. I am also fixing the uneven blank lines around B医保药品对码_Click.

Keeping partial costs nothing at compile time, but it misleads readers. The risk runs the other way. If any other partial part of MenuClass still exists in this project, dropping the modifier breaks the build, because every declaration of a partial type must carry the partial modifier. I still need to search for one and merge its members here before building. A check should confirm the project builds and that the toolbar handlers still open the same forms under the same keys, for example Frm医保收费项目对码(false) under "B医保药品对码".